When the rescue tool opens, it is supposed to stop the running RemindService.exe before restoring backups. Under Mono it fails to find the service, because the process runs as the mono binary, so the service keeps running during the restore. The service should be stopped first.

The kill routine walks the process list. It compares each ProcessName, lowercased and with ".exe" appended, to the target name, and on a match it disposes each thread and then kills the process. Under Mono the program shows up as "mono", with the exe path among its arguments. So the name check never matches and the service survives. Mono also lists threads as null, so the Dispose loop would throw even once a match is found. I'll keep the name check and also read /proc/<id>/cmdline. I split it on NUL and on both kinds of path separator, then look for the exact exe name. That catches a bare name or a full path, without the false hits a substring match could give. I'll also skip null threads.

The existing test only checks the restored files and the button text. I'll extend it to copy dialogFrm.exe to RemindService.exe and start it through sh in the background, so it is not a child of the test runner. I'll wait until it is running, open the form, and then assert that no RemindService.exe remains. A short pause lets the kill take effect before that check, and the copied exe is deleted afterwards.